Messages received over the Bluetooth connection sometimes come back corrupted: stale characters from earlier reads get mixed into the text, and the read loop can sit blocked when nothing has arrived. Incoming data needs to be assembled only from the bytes that actually arrived, so messages reach the app intact.

Right now the loop calls inputStream.Read(buffer, 0, size) and ignores how many bytes it returns. It then decodes the whole buffer with Encoding.ASCII.GetString(buffer). Whenever a read fills only part of the buffer, the tail still holds bytes from the previous pass and they get appended to data again. Stripping "\0" only cleans the tail left over from the first, zero-filled allocation. It does nothing about that leftover data. Read also blocks when nothing is pending, which probably keeps the loop from reaching its MessageLenght check promptly.

My plan is to ask Available() first and read only when it is above zero, capping the request at Math.Min(available, size). I then decode only the first `read` bytes, and skip the append when read is zero or less. Available() is only an estimate, so the returned count stays authoritative. One edge case is a pass that finds nothing available. The loop then just falls through to the length check, so it may spin. I'm keeping the existing Replace/Trim and the termination logic unchanged. A useful test feeds chunks shorter than the buffer in sequence and asserts that the assembled string contains each chunk exactly once.